The reproductive summary crashes when a population has no usable breeding records. An example is a pedigree made up only of founders with unknown dams. Litter grouping, first and last age-of-reproduction scans, the median age and the interbirth-interval pass all index the first element of their sorted lists, so they throw when those lists are empty. Such a population should instead yield an empty summary: zero litters, no age records, and a median that reports "no value" the way the mean already does. Then small or founder-only studbooks can be analysed without the whole summary failing.

Several routines in the demography code follow the same pattern. They sort a list, seed their "current group" state from element 0, then run through the list and flush a group whenever the key changes. The litter builder seeds `mom`, `key` and `LBDOB` from `lc[0]`. The first and last age-of-reproduction routines seed `id` and `aor` from `sortedList[0]`. The interbirth routine seeds `momID` from `sorted[0]`. The median routine indexes into `tlaor` around `m`. The comments already admit this: "An empty lc throws here", "An empty input list throws at index 0", "An empty list throws". None of that is guarded, so one founder-only population brings down the whole summary.

The smallest fix is an early exit before each element-0 read. Rewriting each loop to seed lazily inside the iteration would also work, but it changes working logic in four places for no gain. An empty input simply means nothing to add, so the void routines should return with their outputs left empty. For the median I return `double.NaN` when the count is zero. The comment says the mean is NaN for no records, so this keeps the two consistent and avoids inventing a zero age. The guard has to sit before the parity branch and the index lookups. I also replace the "throws" remarks in the comments with a note on what now happens.

Callers of the median that format or compare its result may need a look so that NaN prints sensibly. The test should cover both the normal and the empty case. The fixture's dam 3 with offspring 6 and 7 should still produce exactly one litter of two members. A pedigree of two founders with UNK parents should produce a `ReproductiveSummary` whose `NLitters` is 0, and constructing it must not throw.